Several dialogs with tab strips (title, welfare, servant property) each carry their own copy of a callback that labels each tab from a localized string key plus its 1-based number. The copies are identical except for the key prefix. I want one shared way to name tabs from a key prefix, so new tabbed dialogs don't copy it again.

Right now DlgTitleMain calls _gridViewTab.Init with a private OnCreateTab. That callback casts the cell to DlgTabCell and, if the cast works, calls tab.Init with UEGlobal.GetString("TITLE_TAB" + (index + 1)). DlgWelfare and DlgServantPropertyMain have the same method with "WELFARE_TAB" and "SERVANT_TAB". The only real variable is the key prefix, so this belongs on DlgSimpleTabView as a method taking the prefix and the optional select callback. It wraps the existing Init in a closure over nameKey. I'm keeping Init as it is so any caller needing custom creation still works, rather than adding a prefix parameter to Init itself.

The behaviour must match exactly: the null check on the cast stays, the index is still offset by one, and onSelect passes through untouched, whether null or DlgWelfare's OnSelectTab. The three dialogs then drop their OnCreateTab and call the new method. A test should confirm that tab N gets the string for prefix+N, starting at 1, and that non-tab cells are skipped.